In the custom spin edit skinning code, and in similar spots elsewhere in the skinning layer, `Item` is cast to a type it is probably already exposed as. These casts clutter the code and hide the real types. They should go, with no change in layout or behavior.

In `CalcContentRect`, `sideIsEmpty` is found by casting `Item` to `RepositoryItemButtonEdit` and then reading `Buttons.Count <= 0`. I expect `Item` on this view info to already be typed as a repository item that has `Buttons`, probably a spin-edit or button-edit item that derives from `RepositoryItemButtonEdit`. If so, the cast adds nothing. I still need to confirm the declared type of `Item`, because if it turns out to be a plain base item, `Item.Buttons` won't compile. The ribbon skinning code has the same pattern: `barItemLink.Item` is cast `as BarCheckItem` even though the link is already a `BarCheckItemLink`. Removing both casts together keeps the cleanup consistent.

I'm dropping the cast instead of switching to a pattern match. A pattern match would still suggest that the type might not fit, and here it always does. The outcome stays the same: there is no null path, and the same count drives `topIndent` and `sideIndent`. A test should check that the content rect still uses the no-button indents when `Buttons` is empty and the has-button indents otherwise.